The comment describing the ramp's stuck trigger says only that the ramp is down to the ground when open. It does not say that the open ramp sits at 110 degrees. Readers cannot tell from it what the open pose looks like, so the comment should state the open angle.

Near where the ramp is parented to bt and placed at local position (-2.9, 0.45, 0), a comment explains the ramp's stuck trigger. The trigger is the 2 m ramp itself, up when closed and down to the ground when open, on the ground layer the ghost body still meets. While the character is in the trigger, the ramp looks for him under it along a line at the ground behind the back. The comment gives no angle for the open pose. Anyone matching it against the ramp's behaviour has to hunt elsewhere for how far the ramp swings, which probably lives in the ramp component.

Only the comment needs to change. I add "at 110 degrees" to the open case and tighten "that the" to "the" so the line still reads well. Code behaviour stays the same: the ButtonSwitch wiring and the transform setup are untouched. I should still confirm that the ramp's actual open rotation is 110 degrees, so the comment does not state a wrong figure. No test applies to a comment-only change.